In the TablaDiseno grid, the method that draws the rounded outline below the header keeps the corner size in a local called `tarjeta`. The name says "card", but the value is the diameter of the bottom-corner arcs. That makes the drawing arithmetic harder to follow. Rename the local so it says what it holds, and leave the rendered border exactly as it is. This is part of a wider pass on misleading local names across the UI code.

The outline painter in TablaDiseno sets `tarjeta` to 2 × Escala.E(this, 9). That is the full diameter passed to both AddArc calls for the bottom corners. The straight segments stop and start at half of it, which is the radius. The comment above already calls it a diameter. The name `tarjeta` probably comes from the border colour Colores.BordeTarjeta. As the arc size it reads wrong, and "tarjeta / 2f" hides that this is a radius. I'll rename it to `diametro` everywhere it appears in the method.

I considered keeping a separate radius local to avoid the repeated "/ 2f". I'm not doing that, because it would be more than a rename. A pure rename guarantees identical geometry: the same line endpoints, the same arcs at 180/-90 and 90/-90, the path still starting at `cabecera`, and the same Pen colour. No other code references this local, so nothing else has to change. The related renames in other windows are independent. Behaviour stays the same, so the check is that it compiles and the grid's bottom corners look unchanged at several DPI scales.